The action-profile editor in the bpm controls no longer compiles against the current raldelio data controls library. Its Title field still refers to a control type member under an old name. The editor needs to build again and keep showing the same single Title text box.

The action-profile form builds one DataFormAttribute bound to "Title". It has a culture key of "*" and IsFocus set, and its ControlType is DataControlType.Textbox. The DataControlType enum appears to have been reworked. Elsewhere, String and TextBox_Integer now map to TextBox, and the multilingual line and multiline types map to GlobalObjectEditor. The lowercase-b Textbox member probably no longer exists, so this line fails to compile. I rename it to TextBox, which keeps the same plain single-line editor. I am not switching to GlobalObjectEditor, even though the logs forms do for their titles. Those were multilingual fields before, and this one was never multilingual, so a plain text box is the closest match.

Everything else on the attribute stays as it is, and so do the form box's image sources and its "*" CurrentUICulture. Other uses of the old member names across the project still need checking, along with the renamed TaskResultCriticality values. A quick check is that the form builds and the editor opens with Title focused as a text box.